The column sorters use unclear parameter names: `fsd`, `arg1`/`arg2`, and locals `type1`/`type2` that actually hold base file names. Readers of FileNameColumnSorter can mistake a name comparison for a type comparison. Rename these consistently across the sorters so the code reads correctly, with sorting and formatting behaviour left exactly as it is.

FileNameColumnSorter.FormatText takes a FileEntry called `fsd`, and Compare takes `arg1` and `arg2`. Inside Compare, the locals `type1` and `type2` hold NameWithoutExtension() values, not types. The comment right above says the code sorts by base name first and uses the extension only to break ties. So the names mislead: anyone skimming could think the first key is the file type. I will rename the locals to `name1`/`name2` and the parameters to `entry` and `other`, which reads naturally in a comparison.

DateColumnSorter, TimeColumnSorter and AttributesColumnSorter use the same `fsd`/`arg1`/`arg2` pattern, so I will rename them the same way to keep the sorters uniform. This is a pure rename. The case-insensitive, invariant-culture comparisons and the tie-break on FileExtension() stay as they are. Because IItemFormatter callers probably pass arguments by position, nothing else should break, but I should still check for any calls that use named arguments. Ordering behaviour, such as "a.txt" sorting before "ab.doc" and ties resolved by extension, should stay unchanged.